When I open a file in the E-Akte through Datei öffnen, the content field stays greyed out, so I can't type a description of the document I just picked. The file name field is rightly locked, but the content field should stay editable after opening a file, because entering the content is the next thing a user needs to do before saving the record.

In FrmBestand, the branch that runs after a file has been chosen enables tlEakteSave and tlEakteSaveRemove and disables txtEakteDatei. It also disables txtEakteInhalt, and that is the bug: the user has nothing left to type into. The fix is to stop disabling the content box there and leave the file name box locked. I'd rather drop that one assignment than enable the box again further down. Toggling it twice would hide the intent. The loop that follows over toolBarEakte items, starting at index 5, stays as it is. I should probably check whether other paths, such as loading an existing record, disable the content box on purpose, and leave those alone.

The existing test Datei_oeffnen_merkt_den_Ordner_der_Datei already drives this path. I'll extend it to read txtEakteInhalt through reflection after the click and assert that it is Enabled. Before clicking, I'll reset My.Settings.initialDirEakte to the temp path so the remembered folder comes from this run and not an earlier one. The test should still check that there are no messages and that the folder was remembered.